When a save fails, whether the database rejects it or an exception is thrown and logged, the form is still cleared, so the user loses what they typed. After an exception they also get no message at all. The form should be cleared only after a successful save, and any failure should show the "Record not saved" alert and keep the input on screen so it can be corrected. Separately, the CSV export writes quotes inside values unchanged, which breaks the cell boundaries. Embedded quotes should be doubled.

At the moment the save handler reaches SetZero after every outcome, including the rejected duplicate. The else branch shows the alert and then falls through to SetZero. The catch block logs through clsLogWriter.writeEx, shows nothing to the user, and then falls through to SetZero as well. The existing comment says a rejected duplicate leaves through this path too. I would rather not restructure the whole handler, so I'm adding a return after the alert in the else branch. In the catch I'm registering the same "Record not saved" alert before returning. After that, SetZero runs only after a successful save, and I'll rewrite the comment to say so. The sibling pages use the same save pattern and get the same fix.

In ToCSV every data cell is wrapped in quotes, but any quote inside dr[column].ToString() goes out as it is. I'm doubling embedded quotes, which keeps a quote or a line break inside its cell. Headers and the trailing comma stay as they are, and the doc comment needs updating to match. A test should check that a value like a"b comes out as "a""b", and that a failed or throwing save leaves the fields filled and shows the alert.